Nothing currently checks, end to end, that shamrocks picked up in a level are remembered and then shown in the hub's shamrock counter. One case worth pinning down is a trinket that has no item id: the remembering code checks for this and should record nothing, but the trinket should still be picked up and hidden like the others. I want a scene-level test where the player collects trinkets in level A1 and the chapter A hub then shows the right collected and total counts. That way, regressions in how collection, records and the hub display fit together get caught.

The pieces already exist. Trinkets can be collected. RememberTrinketCollection stores an item id when its trinket is taken. SuperLuckyRecordManager holds the records. UiShamrockDisplay in the hub reads them back. What is missing is any test that runs these together across a scene change. The scene tests in this class already use SceneRun with JSON scene descriptions, so I will follow that style rather than build a separate harness. Each part may work alone, but the join points could still fail: the record manager initializing, the level meta lookup through the Worlds region list, and the display refreshing when the hub loads.

For setup, the Boot scene holds GameConfiguration, SuperLuckyRecordManager and a UIInputManager. It also registers two assets. The first is a Worlds RegionList naming chapter_a through chapter_e. The second is an A1 LevelMeta marked as main, with NumberOfShamrocksInLevel set to 3. The hub display probably gets its total from that meta, so the asset paths have to match what the lookup code expects. I still need to confirm those paths against the loading code.

Storage initializes asynchronously. Before loading any level, I resolve IStorageManager from the TypeRegistry, initialize it, and call Initialize on the record manager. Then I step frames until GetState reports Initialized, for at most 200 iterations with a 5 ms sleep between them. Without this wait, the collection might happen before the record manager can accept it, and the test would fail for the wrong reason.

Level A1 has a ground box, a player with a rigidbody, a capsule collider, PlayerInputManager and PlayerController, and three trigger trinkets at x = 3, 6 and 9. I build the trinkets from one template string. The first and third get the ids shamrock1 and shamrock3. The middle one gets an empty id. Scripted input holds LeftStickX at 1.0 from frame 10 for 100 frames, and the test then runs 150 frames in total. That should carry the player through all three and leave time to settle. I assert that all three trinkets are inactive. This shows the empty-id trinket is still collected even though nothing is recorded for it, so the later count of 2 reflects the missing id and not a trinket the player never reached.

The hub scene, chapter_a_hub, has a GameHook, a HubDoorsManager for chapter_a, and a UiShamrockDisplay. Its fields point at a Hub child holding Collected and Total TextMeshPro objects, and at an empty Level child. After loading the hub and running 5 frames, I expect the Hub display to be active and the Level one hidden. Collected should read "2" and Total should read "3". The total matches both the trinket count in the scene and the meta value, so this test does not tell those two sources apart. That is acceptable here, because the point is the collected count and the refresh on load.

No production code changes. If the test fails, that is the finding, and the fix belongs to whichever link breaks. The riskiest assumptions are the movement timing and the asset paths, so those are where I would look first if it misbehaves.